In the DoorDash export loop, the locals holding the price quantity and the summed tax rate are named `dealQty_0` and `taxRate_0`. The `_0` suffix means nothing, because there is no second deal quantity or tax rate in that scope. It makes the code harder to read next to its comments and next to the later sale-price comparison. Please give these two values plain, meaningful names throughout the block, including the comment that refers to one of them. The generated CSV output must stay exactly as it is.

In the row-writing loop, the Price_Quantity column is read by position into `dealQty_0`. A zero there is forced to 1 with a warning, and the value is written out. Three positional tax flags then add the store-wide A, B and C rates into `taxRate_0`. That sum is written as "{0:f3}%" when positive and as an empty field otherwise. Further down, `dealQty_0` is the divisor in the check that decides whether the sale price is used: `newUnitPrice > 0 && newUnitPrice < unitPrice / dealQty_0`. The `_0` suffix is unclear. It suggests an indexed series, but only one of each value is in use, so it is noise that a reader has to see past.

The change is only a rename, to `dealQty` and `taxRate`. I also have to update the comment saying the zero guard protects the division, so it names the new identifier. Before renaming, I need to confirm that nothing else in the enclosing method already declares `dealQty` or `taxRate`, because that would either clash or shadow. I should also check that no later code outside these hunks still uses the old names, or the build breaks. The compiler will catch any use I miss, so the rename is low risk. I am leaving the logic alone: the guard, the `f3` format, the empty field for a zero rate, and the positional `ElementAtOrDefault` reads with their bool casts all keep their current behavior. Restructuring them would mix a behavior change into what should be a pure cleanup.

The output must not change. A useful test feeds rows through the export and compares the CSV byte for byte with the current output. The rows should cover a zero price quantity (written as 1), tax flags giving 6.25 plus 1.00, which the comment says renders as "7.250%", no tax flags (empty field), and a sale price below and above `unitPrice / dealQty`, to confirm the Sale_price decision is unchanged.